Starting an update check for a localization target can leave a stale entry in `updateTasks`. If the check task finishes before its entry is stored, its cleanup finds nothing to remove and the entry stays. Finished checks should always leave `updateTasks` with no entry for their target.

Right now the method starts `CheckUpdateAndReloadAsync` and only then calls `updateTasks.TryAdd`. The existing comment already admits the race: the task can finish first. Its finally then removes an entry that does not exist yet, and the later add leaves a dead `(task, cts)` pair behind. I want the start and the store to happen together under `ctsLock`. The task's finally probably takes the same lock, and I still need to check that. If it does, a task finishing on another thread waits until the entry is stored and then removes it normally.

The tricky case is a task that finishes synchronously on the calling thread. Monitor locks are reentrant, so its finally runs inside my lock before `TryAdd` and misses the entry. Checking `task.IsCompleted` after the add covers that case, and I remove the entry there myself. Tests should cover both paths. A synchronously finishing check and an asynchronously finishing one should each leave no entry for the target in `updateTasks`.